Two problems in the data class's construction and parameter writing. First, the constructor applies the workspace without the device type it was given, so when the workspace has no master device, Workspace, Device and Collection stay unassigned and the object is left half set up. Second, queueing parameter writes from more than one thread can corrupt the pending-write dictionary or throw while it is being changed. Construction should honour the requested device type, and concurrent write requests should be queued reliably.

In the constructor I create the SystemMonitorPanel, initialize it with a null collection, then call SetWorkSpace(ws) with only the workspace. The existing comment says that if ws has no master device, SetWorkSpace leaves Workspace, Device and Collection unassigned. The constructor already receives `type`, so I will call the SetWorkSpace overload that takes the type. That way the device type the caller asked for decides the setup, rather than whether the workspace happens to have a master device. I still need to confirm that this overload exists in the class and that it assigns all three members in that case. The stale comment should be replaced.

WriteParameters and WriteParameter both check ContainsKey on the WriteParameters dictionary and then Add or overwrite by ReferenceCode before queueing Write through AddComm. A plain dictionary is not safe to change from several threads, and check-then-add can race so that Add throws on a duplicate key. I will wrap the dictionary updates in lock (this.WriteParameters). Locking the collection itself fits with how the code already uses it, and no separate lock object is needed. I keep AddComm(Write) outside the lock so the lock is not held while queueing. The code that drains the dictionary, probably Write on the comm thread, needs a look: it must take the same lock, or this only protects writers against each other.

Tests should pin down that constructing with a workspace that has no master device still leaves Device and Collection assigned for the given type. They should also check that many threads calling WriteParameter with overlapping codes never throw and end with exactly one pending entry per ReferenceCode.